Errors raised while building the model (for example, an entity whose key values are exhausted, or an entity with no key property) come out as GalreToException instead of CodeFluentException. Code that catches CodeFluentException to report model errors misses these failures. Every model error, including internal consistency failures, should surface as CodeFluentException (or its internal counterpart), with the same messages and source information as now, so error handling stays uniform.

In this file, three places raise GalreToException. Two are in the key-generation paths: when GetNextKeyValue returns null, meaning no further candidate key exists, the caller throws with InnerResources.MaxReachedForKeyProperty formatted with ClrFullTypeName. This happens both in the loop that fills nextKeys and in the loop that advances key with index++. The third is in the key-property collection: when throwIfNone is set and the dictionary is empty, it builds an exception carrying the entity and EntityDoNotContainKeyProperty and passes it to Project.Throw. The summary on GetNextKeyValue also names GalreToException as what callers turn a null into, so that comment needs updating too. I'm replacing the type and leaving the messages, arguments, control flow and the Project.Throw routing alone. I'm not wrapping or subclassing, because callers match on the exception type itself.

The same swap is needed elsewhere. The UI column loader throws these exceptions with line info and with inner XmlException objects. The persistence constraint code throws GalreToInternalException for mismatched tables and empty column sets. I still need to confirm that CodeFluentException has matching constructor overloads: message only, element plus message, line info plus message, and element plus message plus inner exception. While in that area I'm also giving two unclear field names clear ones, _displayProperty and _baseEntity, and dropping unused usings. Tests should pin that exhausting key values raises CodeFluentException with the MaxReachedForKeyProperty text, and that an entity with no key property reports CodeFluentException through Project.Throw when throwIfNone is true.